The EGFR PDF report plug-in still targets the old iTextSharp API. Against the newer iTextSharp release the project now references, it does not build: the colour type, the newline chunk and image loading from System.Drawing pictures all differ. The report must keep producing the same output after the library update. That output includes the page header logo, the assay setup picture, the warning icons, the pyrogram and histogram plots, and the coloured result cells. Users need these reports, so the upgrade must not change what the PDF looks like.

The report class is written against the older iTextSharp surface. It builds its brand colour as iTextSharp.text.Color(27,48,103). It turns System.Drawing.Color values into cell backgrounds with the Color constructor that takes a System.Drawing.Color. It uses Chunk.NEWLINE for line breaks throughout the document and the well info paragraphs. It converts every System.Drawing picture with Image.GetInstance(image, ImageFormat). That covers the assay setup JPEG, the Resources.Warning PNG, the histogram and pyrogram renders, and, in the page event class, the Ralsatra logo. In the newer library the colour class is BaseColor and the newline chunk is Chunk.Newline, so those uses have to be renamed.

The colour mapping needs a little care. I don't want to pull R, G and B out by hand at each call site. Instead I pass color.ToArgb() to the BaseColor int constructor, which keeps the cell colours the same as GetBackgroundColor produced them. I'm relying on ToArgb packing alpha into the high byte in the order BaseColor expects. A fully opaque System.Drawing colour should stay opaque. Any colour with partial alpha now passes that alpha through, which I think is reasonable. The ApplicationColor property changes type to BaseColor. Anything that reads it, probably derived reports, needs a look.

Image loading is the part I would rather not tie to the library's System.Drawing overload. It probably isn't reliable in the new version or on the platform we build on. A single static helper makes the behaviour explicit. It saves the picture into a MemoryStream in the requested format and hands the bytes to Image.GetInstance(byte[]). The alternative is to keep calling GetInstance with a System.Drawing image at each of the six or so sites and patch them one by one. That scatters the same workaround around. I make the helper internal static on EGFRReport so the header/footer page event can use it for the logo too. That keeps one conversion path for all images. The file needs System.IO available for MemoryStream, so I should check that the using is there.

The format argument still matters. The assay picture and the logo go through JPEG as before, and the plots and the warning icon go through PNG. So compression and transparency behave as they did, assuming the old overload encoded in the given format too. Calling ToArray inside the using block is fine. The helper does not dispose the source image, and the callers that create images from streams keep their current lifetime. The null check on AssayPicture stays in front of the call. The using for Reports.Utils looks unneeded now, or likely to clash with names in the new library, so I drop it. I should confirm nothing in this file still depends on it.

Other code that touches iTextSharp types beyond this file and the page event class still needs a look. That includes shared report utilities, other report plug-ins, and project references and packaging. The installer custom action and its tests change alongside this, but they are separate from the report rendering.

For testing, I want a report generated end to end with an assay picture, at least one warning row, and coloured overview cells. Opening the PDF should show the logo in the header, the images scaled within their ScaleToFit boxes, and cell backgrounds matching the source colours. A smaller test can check that the helper returns an image whose pixel width and height match a known bitmap, in both JPEG and PNG.